The ladder window's monitor view does not refresh cell values when the app runs under Mono. DataGridView.FirstDisplayedCell is always null there, so the refresh quits at once. The visible part of the ladder should update while monitoring, on Mono as well as on .NET.

Today, when thisLad.IsMonitor is set, the refresh reads DG.FirstDisplayedCell. If that is null it returns. Otherwise it uses the cell's column and row as the start of the scan. It then adds DisplayedColumnCount(false), and DisplayedRowCount(false) plus one extra row for a partly shown bottom row. Mono does not keep FirstDisplayedCell, so this code returns every time and nothing is repainted. The shared FirstShownCell() extension works this cell out from FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex. It returns null when the grid has no rows or columns, or no shown rows. I should call that here rather than add a separate Mono check in this file, so that the other monitor grids use the same rule.

The null check, the start indices, and the LSX and LSX1 bounds keep their meaning. Only where the first cell comes from changes. The helper is called three times, which is cheap but could be kept in a local. A test should monitor a ladder scrolled away from the top-left and check that the refresh starts at the first scrolling row and column. It should also check that an empty grid still returns early.